When uploading files or directories to a device controller, the upload can hit conflicts. A file may be missing on the controller, or changed there since the last sync. A target name may already exist, or an original file or directory may be gone after a manual move or rename. Today the application has no user-facing, localizable messages for these cases, so users cannot tell what went wrong. Each conflict case needs a clear, translatable description.

The strongly-typed resources class in BelneVel.WorkOnline.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key name and the current Culture, as TheDirectory and TheFile do. No accessors exist yet for upload-conflict texts. Any code that reports conflicts would have to hard-code English strings, which loses localization, or call GetString with raw keys, which loses compile-time checking. I'll add one property per conflict case, all with an UploadConflict_ prefix so they group together. The cases are: file missing on the controller; controller file modified; identical content already there; manual move or rename of a file or directory; original file or directory missing; target file or directory name already taken; and target file already existing and changed. I am following the existing one-line GetString pattern rather than a parameterized helper, so these stay consistent with the rest of the class.

Matching entries have to go into the .resx files for every supported culture, with the exact key names. A missing key makes GetString return null, and the conflict dialog would then show an empty message. The upload logic also has to map each conflict kind to its property, and that code still needs a look. A test should check that every UploadConflict_ property returns a non-null, non-empty string for the default culture and for each shipped culture.